The converter's page types have been renamed, but the startup code that handles right-click shell arguments still uses the old names. These cover image compression, image to PDF, format conversion, resizing, batch modification, batch watermarking and batch compression. The project no longer builds cleanly, and the shell entry points cannot open the converter window. Each context-menu entry should again open the converter on the right page. Batch modification should keep opening the resize page as it does now. These shell entries are a main way users reach the converter, so this matters.

The startup handler in App checks `e.Args` for markers such as `|ImageCompression` or `|BatchAddWatermarks`. For each one it calls `mainWindowviewMoedl.RightMenuOpenConvertWindow` with a `ConvertTypeEnum` value. It still passes `Compressed`, `Pdf`, `Convert`, `Size` and `AddWatermarks`. Across the converter, the page types now go by `Compress`, `ToPdf`, `FormatConversion`, `Resize` and `Watermark`. The new `WatermarkViewModel` sets `CurrentConvertType` to `ConvertTypeEnum.Watermark`, and another view model's `OpenResize` moves to `ConvertTypeEnum.Resize`. The old names in this file probably no longer resolve, so this handler is what keeps the build broken.

The fix is to point every call at the current member, one marker at a time, with the same meaning as before. `ImageCompression` and `BatchCompression` both go to `Compress`. `ImageToPDF` goes to `ToPdf`, and `ConvertImageFormats` to `FormatConversion`. `ModifyTheSize` and `BatchModification` both go to `Resize`, because both used `Size` before and I don't want to change behaviour in a rename. `BatchAddWatermarks` goes to `Watermark`. I could instead add the old names back to the enum as aliases, but that would keep two spellings for one page. It would also hide the drift already visible elsewhere: a view model handling the same markers used `ConvertImageFormat` and `AddWatermark`, not the `Convert` and `AddWatermarks` used here. One set of names, used everywhere, is cleaner.

The branches I leave alone, `RemovingWatermarks`, `BatchRotation` and `BatchRenaming`, call other methods, and I still need to check that they don't use old enum names too. The view model that repeats this argument parsing with string literals is being updated to the same names. I should search the project for any leftover use of the old members, such as XAML bindings, converters or analytics labels keyed on the enum, because those would fail to compile or quietly pick the wrong page. If any enum values are saved as names in settings, a rename could break old stored values, so that needs a look too.

A test should feed each shell marker into the startup path. It should check that the converter opens with the expected `ConvertTypeEnum`, and in particular that `BatchModification` still lands on `Resize` and both compression markers land on `Compress`. A simple compile of the solution after the rename also confirms no caller still uses a retired name.